The camera list form still hardcodes several literal values: the supported-device JSON file name, the 3000 ms camera discovery interval, and the name prefix given to each camera row control. The same kind of magic values appear across other views and logic classes. We want these values defined in one shared place so that they are consistent and easy to find and tune, with no change in behavior.

Right now startSearchCameraAndUpdateUI builds the path to "supportedDevice.json" from the executing assembly's directory. It creates the search timer with a literal 3000.0, and the row-adding code names each CameraListComponent "CameraListComponent" plus the camera uuid. These same literals are scattered elsewhere. The pan/tilt timers use 500, the default target id is an inline string, log file names are inline, and CCAPI connect results are compared against 0. I want each value in the shared Constants class, next to the PROPERTY_ID entries it already holds, instead of inventing per-file fields. That way every view and logic class reads the same value.

Behavior must stay the same. The file-name constant needs to be exactly "supportedDevice.json", because it is still joined with a "\\" separator. The discovery interval must stay 3000, which the comment about Elapsed firing every 3000 ms depends on. The component-name prefix must be exactly "CameraListComponent", since other code may look controls up by that name. That is probably worth checking. The prefix constant is spelled CAMERA_LIST_COMPONET_NAME; I should keep that spelling consistent wherever it is referenced. The other files take part in the same sweep. A test should check that each constant equals the literal it replaces, and that the camera list still loads devices and names rows as before.